The data-validation dialog builds its snapshot of the active cell's validation through an older set of helper names. These are the command manager's validator with HasRange and GetActiveCell, and DialogStrings.Normalize for the text fields. The borders, hyperlink and number-format dialogs are moving to the validator type's current member names and to the shared empty-to-null string helper. This dialog needs to follow so it keeps compiling against that type. It must still read and normalize validation settings exactly as before, with no change in behavior.

Today the Settings snapshot asks the active validator whether a range exists and whether the active cell has validation. If both hold, it copies the type, operator, alert style and flags. It also runs Formula1, Formula2, the input title and message, and the error title and message through DialogStrings.Normalize with true. Otherwise it falls back to enum defaults, true flags and null texts. The validator's members are being renamed. The other dialogs now call HasSelection, Selection, Colors and Chart, and the hyperlink dialog uses UiUtility.EmptyToNull for string cleanup. Here the calls I need are HasSelection and ActiveCell.

I keep the local name CommandValidator by aliasing it to CommandState at the top of the file, the same way the other files alias their old local names. That keeps the method body's declarations untouched and the change small. Replacing DialogStrings.Normalize with UiUtility.EmptyToNull only works if the two normalize strings identically under the same true argument. The comment says strings are normalized the same way on every read so that later comparisons see no change in form only. That is worth a look at EmptyToNull before I commit. I should also check whether DialogStrings has other callers or can go.

The condition and the else branch stay the same. A test should check two things. With no selection, or with no validation on the active cell, the snapshot must hold the defaults. With validation present, empty title and message strings must come back exactly as they did before, so opening and closing the dialog reports no change.